A channel node's visibility gets wrongly cleared when its DTM behaviour setting is simply not set: only an explicit "no" or "dynamic" should hide it, and "not set" should leave the current visibility alone. Also, the device menu for a channel is never supplied, because the wrong menu type is matched, so the parent's function menu does not reach the channel.

Right now, in both places where the channel reads its children-first behaviour into tmp, any value other than enumYesNoDynamic.Yes sets m_VisibleFlag to False. That includes enumYesNoDynamic.NotSet, so a channel whose behaviour was never specified is hidden, even when it was visible before. I want Yes to keep setting the flag to True and No or Dynamic to set it False, while NotSet leaves m_VisibleFlag as it is. An ElseIf that excludes NotSet does this and keeps the existing meaning of the Yes branch. Both spots need the same fix, or the two load paths will disagree.

In the menu handling, the Select Case type matches PACTwareEnumMenuTyp.ID_MENU_DEVICE, but the branch is meant for the device main menu, which the parent's DTM wrapper supplies by the channel's name. I'll match ID_MENU_DEVICE_MAIN instead. Other menu types should still fall through. Tests should check that NotSet keeps a visible channel visible, that No hides it, and that asking for the device main menu force-loads the parent and returns its menu.